The Oracle partitioning parts of the parser no longer match the current AST vocabulary, so the parser does not build. The factory methods for hash, system and composite-hash partitioning, subpartition templates, OVERFLOW ... STORE IN, and the parenthesised subpartition option lists still use the old keyword, punctuator and choice-construction names. The AST now uses PascalCase member names and a shared Oracle keyword set. These factories should use that vocabulary so the parser compiles again and produces the same trees as before. Each atom should carry the same keyword or punctuator it carried before, and each choice should select the same branch.

These factory methods each turn grammar tokens into AST nodes. Every keyword or punctuation token is wrapped through ToAtom along with a kind value: OVERFLOW, PARTITION, BY, HASH, SYSTEM, SUBPARTITION, TEMPLATE, and the left and right parentheses. Comma lists are merged through ToCommaSeq. The kinds they pass are old spellings: AnsiKeyword.OverFlow, Punctuator.LParen and RParen, and Oracle keyword members with odd names such as OraPARTITIONαPARTITION and OraSUBPARTITIONαSUBPARTITION. The subpartition template builds its either/or body with Choice.Create1 and Choice.Create2.

The cause is a rename across the AST. The Oracle parser is being reworked as a partial class. Elsewhere in it, Keyword.CURSOR becomes Keyword.Cursor, OraKeywordKind.VARRAY becomes Varray, and the static OraKeywordMapper field goes away. Partitioning, list-partition and reference-partition code is being moved to the same names: Overflow, Lpar and Rpar. In this file every old name has to be rewritten, or the file will not compile.

For PARTITION and SUBPARTITION I write the full name, Miberia.Ora.Sql.Ast.Keyword.Partition and Subpartition, and do not use the short Keyword. The main parser file calls Keyword.Cursor without qualifying it. It also spells out Miberia.AnsiSql.AST.Punctuator for the parentheses in one place. That makes me think more than one Keyword or Punctuator type can be in scope in these partial files, and the full name avoids any doubt about which one binds. I still need to check that the using directives in this file do not already settle it. For Punctuator.Lpar and Rpar I use the short form here, as the sibling partitioning files do. I need to confirm that it resolves to the intended type in this file.

For the choice in OraSubpartitionTemplate, I cast to Choice<OraSubpartitionSequenceOptions, SqlLiteral> and stop calling the Create1 and Create2 helpers. The list values clause in the sibling file is written the same way. This depends on Choice having conversion operators from each branch type, and on the casts picking the first branch for seqOpt and the second for the literal. The null check on seqOpt stays exactly as it is. One edge case is a missing count as well as a missing sequence. The comment says intc must be non-null in that branch, and ToAtom(intc, ToLiteral(intc)) is still called without a guard, so nothing about that case changes. Optional parts behave as before: the STORE IN of overflow may still be null, and so may the subpartition option. The ToCommaSeq calls still assume one fewer comma than items.

Beyond this file, every other use of the old names in the parser needs the same rewrite. That includes OverFlow in the partitioning storage clause, PARTITION in reference and list partitioning, LIST, and AUTOMATIC. Any code that read the removed static mapper also needs a look. The keyword definitions themselves live in other files. I need to confirm that Partition, Subpartition, Overflow, Lpar and Rpar exist there with those exact spellings.

A test should parse Oracle statements that use PARTITION BY HASH, with both individual partitions and a partition count. It should also cover PARTITION BY SYSTEM and a SUBPARTITION TEMPLATE, once with a parenthesised list and once with a count, and an OVERFLOW STORE IN clause. It should check that each atom carries the expected keyword or punctuator kind and that the template choice lands on the right branch. A round trip of the source text through the tree should give back the original layout, parentheses and commas included.